The metaclass constructors for the runtime I/O exceptions (end-of-file, disk full, invalid input) set their class parent to `ds`, which is not a meaningful parent class. Each of these classes should report the runtime-error metaclass as its parent, so that class-hierarchy checks and inheritance queries on these exceptions give correct answers.

In EndOfFileClass, EDiskFullClass and EInvalidInputClass, the constructor records the instance type handle and then assigns FClassParent = ds. It is unclear what `ds` refers to, but it is clearly not the metaclass of the parent exception. Anything that walks FClassParent, such as an "inherits from" or "is" test or a ClassParent query, would therefore not reach ERuntimeError's class for these exceptions. Each should point at ERuntimeError.RuntimeErrorClass.RuntimeErrorClassInstance, which is probably a shared singleton, so the parent chain uses a single object instead of allocating a new one per class.

These classes also have static constructors, so the order of static initialisation matters: RuntimeErrorClassInstance must already be set, or the property must lazily initialise, before these constructors read it. Otherwise FClassParent could end up null. I still need to confirm this. Other exception metaclasses in the project probably follow the same pattern and should be checked for the same problem. A test should check that each of the three metaclasses reports the runtime-error metaclass instance as its parent, and that an inheritance check against ERuntimeError succeeds.